Each player's input action group can be switched on but never switched off. When a player object is destroyed, its keyboard actions stay enabled and keep listening. Both player groups need a way to be turned off cleanly, so that destroyed players stop receiving input.

Aktiony holds two nested groups, PeePeeActions and PooPooActions. Each wraps a Hop action and a movement action (Peement or Poopment), and each offers only an Enable method that enables both. The movement scripts peepeeMovement and poopooMovement enable their group and subscribe Hop.performed. Nothing ever disables those actions, so they probably keep running after the MonoBehaviour is gone. That leaves live InputActions behind, and they may still fire the handler. I'll also change the header comment slightly while I'm in this file.

To fix this, I'm giving each group a Disable method that mirrors Enable and covers the same two actions. Callers then work at the group level, not with individual actions. Each movement script's OnDestroy calls it. A test should confirm that after Disable both actions report disabled, and that destroying a player object leaves its group inactive.